When a bar is wider than its 640-px background art but the same height, as on a 1024x640 screen, the part beyond the art's width probably shows bright and unpainted instead of the bar's background. The background should fill the bar's whole width so wide screens look right.

The bar appears to paint its background art once at its natural size. Its art is 640 px wide, so on a wider screen at the art's height, everything past 640 px is probably left to whatever the control clears to, likely near-white. The fix belongs in the bar's painting: the background has to cover the full client width whenever the bar is wider than its art, by stretching or repeating it. Drawing the art wider must not move the clickable element or change what a click on it does. Other files in the same set also tighten checks on buttons, checkboxes and labels, but this bar's painting is the part I need here.

To test this on the 640-px test screen, I extend the existing test after the click check. I set the bar to x = -100 and width 740 at height 48, so its bar-relative x from 640 to 740 falls on screen x 540 to 640. Then I capture the whole VGAMapFrame, which sits at the form's origin, and require zero pixels with brightness above 0.95 in a 50x38 rectangle starting at screen x 545, inset 5 px from the bar's top. The 5-px inset and the gap from 540 keep the rectangle clear of the edges.